The test harness's screen dump lists every active object, including widgets that are faded to transparent or that sit off the screen, such as a closed sidebar parked past the right edge. Tests that assert something is or is not showing get false matches. The dump should list only what a user could actually see: objects that are on the screen and not faded out.

Right now the dump walks EngineHost.LiveObjects() and skips only objects that are not activeInHierarchy. Everything else that Describe recognises gets a line. NGUI hides things in two other ways. A widget or panel can be faded to near-zero alpha. A widget can be moved outside the camera's view, and the sidebar now does exactly that: it sits under an anchor at the right edge and closes by sliding one sprite width further right. So assertions like DoesNotContain("Spinner") or checks on which dialog is up cannot be trusted. I'll add a visibility check next to the active check. It multiplies UIWidget.alpha and UIPanel.alpha up the parent chain and rejects anything under 0.01, since a parent panel's fade hides its children too.

For position, I convert the object's world position into the UI root's local space. I compare it against half of UIRoot.manualHeight, and against a half-width scaled by the Screen aspect ratio, with half a unit of slack for objects on the edge. Objects whose transform root is not the UI root skip the bounds test, because that space only means something for UI widgets. Checking only the pivot is rough: a widget partly on screen counts only if its pivot is inside. I'll accept that for now. The scene builder should zero localPosition on new objects so positions start out predictable. Tests should pin that a closed sidebar and a closed spinner drop out of the dump.